Callers of the kitchen mapper's SetOriginName must always pass an ISettingsFrontKvs, even where none is at hand or the origin name does not depend on it. The settings argument should be optional so those callers can leave it out and the interface stays easy to use.

Today the IKitchenMapperService interface declares SetOriginName with four required parameters: the order, the order DTO, the TerminalSettings and an ISettingsFrontKvs. Any caller without front KVS settings has to build or pass null by hand. The mapper is being split into partial parts, and some of them probably call SetOriginName where no settings object is available. A similar relaxation is happening in the MiniOrb interface, where DeleteIfNeedOrder's routingDataDto gets a null default. I'll default settingsFrontKvs to null on the interface rather than add an overload, so existing callers keep compiling unchanged.

Because the default lives on the interface, a call through IKitchenMapperService gets null. The implementation then has to tolerate a null settingsFrontKvs. Code such as SetOrderFieldsForDTRunner already reads it with null-conditional access, but the SetOriginName body still needs a look for any direct dereference. A test should call SetOriginName without settings and check that it does not throw and that the origin name is still set from the order and terminal settings.